The Gjallarhorn faction's automatically generated leader is assigned to the faction but never registered with the world's pawns. A leader that the world does not track can be lost or mishandled. The generated leader should be kept as a world pawn permanently.

Right now the prefix that runs before FactionTick checks whether the IBO_Gjallarhorn faction has no leader. If so, it calls PawnGenerator.GeneratePawn with the IBO_GjallarhornSoldier kind and assigns the result to __instance.leader. Nothing else happens to the pawn, so the game world does not track it. A leader pawn that exists only as a field on the faction is probably at risk of being cleaned up or failing to save, since leaders are normally world pawns. The fix is to pass the new pawn to Find.WorldPawns with PawnDiscardDecision.KeepForever right after assigning it. This needs the RimWorld.Planet using directive. KeepForever, rather than a decision that allows later discard, fits a faction leader. The call sits inside the existing try block, so a failure there is still caught and logged as a warning.

The test that generates the leader should also assert that Find.WorldPawns contains it. It already checks that a second FactionTick keeps the same leader. Passing the pawn to the world only happens when a new leader is generated, so an existing leader is not registered twice.